Adding or selecting a character breaks in a few ways. When a chosen file cannot be turned into a character card, it is still saved to the character list, and a half-built card is left in the scene. When a saved model no longer loads, or its loading is cancelled, the progress dialog stays open and the screen is stuck. VRM 0 models also show the wrong "who may perform" permission text. Each of these cases should fail cleanly.

Today the add callback checks only that `path` is non-empty. It then calls `WriteCharaterFile(path)` and adds whatever `NewCharaterCard(path)` returns. That function returns null when the load fails (`!ret`), so a null card goes into `charaters` and the file is saved anyway. Its card GameObject is never destroyed, so a broken card lingers. I'll build the card first and save and add only when it is non-null. A failed card then falls into the existing `else if (path != "")` branch, the same as a null path. `NewCharaterCard` must also destroy `card.gameObject` before it returns null.

In the card's load handler, `await LoadModel(path, token)` has no handler. Cancelling through `cts.Cancel()`, or a file that was moved or corrupted, throws past `CloseProgressDialog()`. I'll catch any exception and log a warning with the path. Then I'll close the dialog, clear the info panel and set `currentCharater` to null, so nothing stale can be started. The card stays in the list, because the file may come back. Catching broadly covers both the cancel case and the load-error case in one place.

For VRM 0 meta, `allowed_user_name` is a string, but it is passed to `GetAllowedUser10Text`, which probably expects VRM 1.0 wording. I'll parse it into `AllowedUser` and use `GetAllowedUserText`. A value that fails to parse falls back to the enum default, and that default still needs a check. Tests should pin down that an unloadable file is neither saved nor listed, that a cancelled load closes the dialog, and what text each VRM 0 value produces.